The expansion-unlock code in GridTiles is hard to read. Each of the three bought-expansion branches copies its array into a throwaway local (array, array2, array3) and loops with numbered variables like gameObject2, and those names shadow the component's own gameObject. The code should read cleanly without changing what gets activated.

For each of the three expansions, when boughtExpansions[i] is true the method hides constructionObjects[i], disables expansionButtons[i], and activates every object in exp1, exp2 or exp3. The loops go through a local that refers to the same array and use loop variables named gameObject, gameObject2 and gameObject3. The local adds nothing. The names are worse than useless: inside a MonoBehaviour, a local called gameObject hides the inherited property, and a later reader could easily call SetActive on the wrong thing. The same cleanup is going on in ItemDragHandler, HintManager and NPCManager, so this fits that pass.

I'll iterate exp1, exp2 and exp3 directly and use one descriptive loop variable, unlocked, in each block. Because each foreach is its own scope, reusing the name is legal. I'm not pulling the three near-identical branches into a helper or an indexed loop. That would change the structure more than this cleanup needs, so I'll leave it for a separate change. Behaviour stays the same: the same objects are activated and the same buttons disabled. A test only needs to confirm that, once an expansion is bought, its construction object is hidden, its button is non-interactable, and every tile in its exp array is active.